The region-warp scene script is hard to read and review because nearly every local has a placeholder name: transform, transform2 through transform6, flag to flag4, num and num2, a, texture2D, and numbered copies like mouseNow2 or catmullRomSpline2. Anyone touching the UI wiring, the zoom-about-centre math or the button-state logic has to trace each variable back to see what it holds. The locals should carry names that say what they are, matching the warp thread classes being tidied alongside, so later fixes can be made with confidence. Behaviour must stay exactly the same.

Today Start walks the UI hierarchy into locals called transform, transform2 and so on. The first one shadows the component's own transform property, which is why the code has to write base.transform.Find("Window"). Which of transform4 or transform5 is the top bar and which the bottom bar can only be worked out by reading back up to the Find calls. The same holds elsewhere. In UpdateButtonStates, num is the redo flag, flag is undo, flag2 and flag3 are constant trues for reset and ok, and flag4 means both curves are chosen. In UpdateViewMode, num and num2 are the 141 and 54 UI-unit bar heights. In the zoom handler, a is the view centre and num is the scale ratio.

The root problem is only naming, so I am restricting this to renaming and a few cosmetic simplifications that cannot change results. Hierarchy locals get names after the node they hold: transformWindow, transformTitleBar, transformContent, transformTopBar, transformBottomBar, transformView. Because the window local no longer shadows anything, the lookup can start from plain transform. The margins become fTopMargin and fBottomMargin. The zoom locals become fChangeRate and nCenter. The button flags become nCanRedo, nCanUndo, nCanReset, nCanOk and nEnableMenuButton, and the zoom-bar flag becomes enableZoomView. In OnButtonOk the read-back Texture2D becomes texture. That name must not collide with anything else in scope there, so it still needs a look against the class's fields and that method's other locals.

In the pointer handlers I give the per-branch mouse locals one shared name, nMousePosition, instead of pos/pos2 and mouseNow2/mouseNow3. Each declaration sits inside its own if block, so reusing the name in OnPointerDown and OnDrag is legal C#. For curve picking, I assign the result of CheakSelectCurve straight to mCurveOuter or mCurveInner and pass that field to SelectCurve, rather than going through a temporary. The same reference flows to SelectCurve, and the order is unchanged: the field is set before mThread picks it up. I leave CheakSelectCurve alone because it is another class's API.

The other simplifications are the redundant parentheses around Clone() as Vector3[] and writing -fTopMargin instead of 0f - num. Negation and subtraction from zero differ only in the sign of zero, and the top margin is the constant 141, so offsetMax is identical. I keep every existing comment, including the one warning that children are looked up by exact string name, since the renames touch only C# locals and none of the Find string arguments.

The warp threads get the same treatment so the code reads consistently. RegionWarpThread loses its num/curveMap2 names in favour of names like curveDataMapOuter, side and fWarpValue, and passes the far-outside origin point directly into GetMapData. The two point-warp threads rename deg to angle and use Mathf.PI instead of the literal 3.1415927f. Mathf.PI is that same float value, so the clamp bounds and the rotation results do not move.

Since nothing should change at runtime, a check should pin down equivalence rather than new behaviour. The scene should still load with every button found and wired, and the bottom bar should still collapse to 0 in both region-select modes and return to 54 otherwise. Zooming should keep the view centre fixed (the comment's example, scale 1 to 2 about (200,200), taking (100,100) to (0,0)). Picking outer then inner curves should enable the three warp buttons only when both are set. Ok should still push a texture of the render-target size into history.